Two bugs in the environment configuration screen need fixing.

First, when a thermostat, blind/shutter actuator or DALI gateway is added to a room that belongs to a suite, the copy made for the suite comes out wrong. Its username, timestamp and access fields are mixed up, and the insert may fail outright. The suite rows should carry the same values as the room row: the current user, the current time, empty command lists and -1 for both scenario IDs.

Second, when a custom interface is removed from a template, the wrong room number is taken out of the template's associated rooms. The interface's own environment must be the one removed, and every other room must stay.

Today, each time a thermostat, blind/shutter actuator or DALI gateway is added, two statements run. The first is a guarded insert of the device into the current environment, with its columns and values in matching order. The second copies the device into the suite environment through ENVIRONMENT_SUITE. That second statement names its columns as ID_DEVICE, ID_ENVIRONMENT, VALID_ACCESS_COMMANDS, INVALID_ACCESS_COMMANDS, VALID_ACCESS_IDSCENARIO, INVALID_ACCESS_IDSCENARIO, USERNAME, TIMESTAMP. The SELECT, however, supplies the device id, SUITE_ID, the username, GETDATE(), '', '', -1, -1.

So the username goes into VALID_ACCESS_COMMANDS, the date into INVALID_ACCESS_COMMANDS, and the empty strings into the scenario id columns. USERNAME and TIMESTAMP each get -1. Depending on the column types, that either raises a conversion error or quietly writes nonsense into the suite rows.

The values already follow the same order as the first insert apart from the first two: device and environment first, then user, time, the two command strings and the two scenario ids. So I reorder the column list to ID_DEVICE, ID_ENVIRONMENT, USERNAME, TIMESTAMP, and then the four access columns. I could reorder the values instead, but that means editing the concatenation in three places and risking the username quoting. Renaming the column list is the smaller change, and apart from the first two columns it reads the same as the guarded insert just above it. The error is copied identically in the thermostat, blind/shutter and DALI loops, so all three get the same correction. I should also check whether other device types in this file build the same suite insert with the same wrong order.

I leave the join conditions and the IS NULL filter alone. The comment explains why the statement can run once per added device. This fix is only about which value lands in which column, and I don't want to change which rows get inserted in the same step.

The second bug is in template cleanup. When a custom interface is removed, AssociatedRooms is a comma-separated list of room ids. Two regex replacements strip one entry from it. The first collapses ",X," to "," for an inner entry. The second removes X at the start or end together with its comma, so "7,9" becomes "9" and "3,7" becomes "3". The code currently uses _thisCustomInterface.ID as X. That is the interface's own identifier, not a room, so either nothing matches or an unrelated room that happens to share the number is removed. The list holds environments, so the value should be _thisCustomInterface.IdEnvironment.

The regex shapes stay the same. The (^|,) and ($|,) anchors already stop "7" from matching inside "17" or "71". A list holding only the removed id ends up empty. Since the id is numeric, nothing needs escaping. SaveChanges still runs right after with the current username.

Tests for the first bug: add each of the three device types to a room linked to a suite. Then check that the suite's ENVIRONMENT_DEVICES row has USERNAME equal to the logged-in user, a current TIMESTAMP, empty VALID_ACCESS_COMMANDS and INVALID_ACCESS_COMMANDS, and -1 in both scenario columns. Run it a second time and confirm that adding the device does not error.

Tests for the second bug: remove a custom interface whose environment id is at the start, the middle, the end, and as the only entry of a template's AssociatedRooms. Include a neighbouring id that contains the same digits. Each time, only that environment should disappear.